Several reflection-heavy methods copy a cached static member into a local variable that is used only a few lines later. Examples are the Photon network and Hashtable types, the health field, the heal and hurt methods and the RPC target type. Each alias is one more name to track and adds nothing. The logger also passes through an extra private forwarding property. I want these methods to use the cached members directly so they read more simply. Behaviour must not change at all: the same null checks, the same order of heal before hurt, the same Photon calls.

Today the help-target publishing code reads PhotonNetworkType into a local photonType and PhotonHashtableType into hashtableType. It uses those locals for the Time and LocalPlayer reads, for Activator.CreateInstance and for the IsAssignableFrom test that picks the SetCustomProperties overload. The health transfer copies HealthField, HealOtherMethod, HealOtherRpcMethod and HurtOtherMethod into locals before deciding whether healing and hurting are available. The RPC lookup and TryInvokeHurtOtherRpc alias PhotonRpcTargetType as target. Nothing ever reassigns these locals. They are second names for values that already live in static members.

So the fix is to drop each alias and refer to the cached member at every use site. The same pattern sits in the compatibility handshake, the red-eye override, the locale lookup and the Enemy TargetMethods. I want to clean those up together so the codebase reads one way. In the plugin class, Log goes through Instance._logger, which only returns Logger. Pointing Log straight at Instance.Logger removes that hop.

I keep the alias pattern only where it earns its place: when a getter might return a different value between reads, or when it does real work on each access. Before I commit, I need to check that each of these members is a cached static value or a lazily resolved one. It has to return the same reference on repeated access and have no side effects. If any of them resolves through AccessTools on every read, reading it three or four times is wasteful but still correct. In that case I would cache inside the member itself, not reintroduce locals at the call sites. These paths probably run on Unity's main thread, so a value changing between the null check and the use is unlikely. I still want that confirmed rather than assumed.

Nullability needs care. The local pattern guaranteed flow analysis saw a non-null value after the check. The compiler also tracks null state for static fields and properties after a null test, so checks like "if (HealthField is null) return;" followed by HealthField.GetValue should compile without warnings. In TryInvokeHurtOtherRpc, the combined check on photonView, PhotonRpcTargetType and method must still come before Enum.Parse. The check order and early returns stay exactly as they are. The rescuerHealth <= HelpHealthCost guard stays. The multiplayer choice between HealOtherRpcMethod and HealOtherMethod stays. TryApplyReviveContribution still runs before the donor is hurt, so a failed heal still throws before any health is taken. The hurt still prefers HurtOtherMethod and falls back to the PhotonView RPC.

The other edits follow the same pattern. RefreshPhotonHandshake and AdvertiseLocalPlayer use PhotonNetworkType and PhotonHashtableType directly. The advertised boolean folds into the if condition. The eye-override code uses CachedEyeOverrideStateType, CachedEyeMaterialOverrideMethod and CachedPhotonRpcTargetType in place of its locals. The locale resolver passes _cachedLocalizationSettingsType and _cachedFallbackManagerType straight to ReadStaticMember. TargetMethods tests TargetPlayerAvatarField?.FieldType directly, and I must keep the null-conditional there.

Since this is meant to be behaviour-neutral, tests should pin down the existing results. A donor at exactly HelpHealthCost gives nothing. A donor one above gives and is left with 1. A missing heal or hurt route logs the "Health transfer unavailable" warning and does nothing. A heal delivery failure never hurts the donor. On the Photon side, the SetCustomProperties overload selected for the help target and the version advertisement should be the same as before. GetPhotonRpcMethod should still cache and return the three-parameter RPC overload whose middle parameter is the RpcTarget type.